On the 快三 panel, programs cannot be saved and reopened properly. The save button does not save a 快三 program the way it does for other lottery types, because the play and its position are never filled in for the save to read. Clicking a saved 快三 program in the program list does not switch the panel to that program's play class and play before its settings load, so they load into the wrong layout. The goal is that a 快三 program saved from the panel reopens with the same play class, play and bet numbers.

When the 快三 lottery is selected, the panel setup creates the 快三 controls and fills cboPlayClass with 號碼轉換 and 隨機號碼. Changing the play kind adds the play name to cboHeader, picks the code-transform or random-number factory table, and builds m_I_K3PlayClass. When a program row is clicked, the 快三 case only calls m_oK3LoadTextFile.K3LoadPlayClassTextFile. Nothing touches the program-set controls, and the save button has no 快三 wiring.

The shared save in ProgramActionObject probably reads the play from cbbCurBetType and the play position from comboLocationBin1..3, and the bet numbers from the dgvBetNumber grid. The loader is being switched to those same names (comboLocationBin1..3, dgvBetNumber) in place of its old Chinese-named lookups. So the panel has to do three things. It has to build those controls through ProgramSetControls. It has to hook btnSaveProgramSet to m_oProgramActionObject.btnSaveProgramSet_Click. Each time the play kind changes, it has to set cbbCurBetType to the play name and set the three location combos from the app_menu entry whose title matches the play: its title, data.gtitle, and realdata[0].app_methodname. If no menu entry matches, I leave the location combos alone rather than guess. I unhook the save handler before hooking it again, because the 快三 setup can run more than once and I don't want it firing twice.

Changing the play kind also clears the bet-number grid, since each play's layout starts empty and the save should not pick up numbers left from another play. There is another clash. The random-number strategy's Execute is probably attached to the save button elsewhere. In 號碼轉換 mode that would run alongside the save, so when the code-transform path is chosen and m_I_PlayGameStrategy exists, I detach its Execute from btnSaveProgramSet. I could remove every handler from the button, but that would also drop the ProgramAction save I just attached, so I detach only this one.

To reopen a program, I add a step before the loader instead of making the loader switch panels itself. The loader does set cboPlayClass from stProjectName, but it doesn't choose the play kind. Choosing the play kind rebuilds the 快三 controls, so it has to happen before any values are restored. The new step reads the play class from cell 3 of the current row, and cell 2 is the project key. If cell 3 holds a known play class, I select it. Then, if the project exists and its stMethodTitle is a code-transform play, I select it in m_cboPlayKind. After that, the loader runs as before. A program that has not been saved yet has no play class in that cell, so for it only the loader runs. I return early if there is no loader or no current row. The 快三 branch of the program-list click handler calls this step instead of calling the loader directly.

A few related renames go with this: the random-number count input becomes nudRandNumber0, and one label lookup becomes lblBetCountAndAmount. Both need to match the controls the program-set layout creates. I still need to check that cbbCurBetType and the location combos exist after ProgramSetControls, because the lookups are cast without a null check.

The tests should clear dgvBetNumber between runs. They should expect code-transform additions in dgvBetNumber rather than dgvCodeRotationNumberList, and they should use nudRandNumber0. Most importantly, one test should select lottery 5002 and save a 號碼轉換 program. It should then change the panel, open that program again, and check that cboPlayClass, the play kind and the restored bet rows match what was saved.